The Excel export only shows its "Export To Excel Sheet Is Completed" confirmation indirectly. It depends on a row counter, after Excel is shut down, and a failure while quitting can hide it. The confirmation should follow directly from the workbook being saved. Errors and the Office hint should still appear as before.

Right now the try block saves the workbook with SaveCopyAs and marks it Saved, but success is only reported later in finally, and only when count is above zero. To stop the completion message from following an error, the catch block sets count to -1 as a sentinel before showing ex.Message. So the outcome is encoded in count rather than in where execution actually got to. The completion message also waits until after excel.Quit runs, so anything going wrong during shutdown can suppress it even though the file was written.

I'll show the completion message in the try block, right after the save succeeds, since reaching that point is the real proof of success. That removes the need for the sentinel. The catch block just reports the exception when count is positive and leaves count alone. The finally block then only needs the Office hint, shown when count is zero or below, meaning the export never reached the point of writing cells. A test should cover three cases: a successful save shows the completion message, a failure after cells are written shows only the exception text, and a failure before anything is written shows the Office hint.